When saving a PJ entry, any constraint violation that isn't a duplicate key gets silently swallowed. The retry loop then exits without inserting anything, and the caller believes the save worked. These failures should reach the caller so real data problems are visible and don't become quiet data loss.

Right now the loop takes a fresh index from _pjKeyFactoryRepository.IncrementIndex on each pass and tries the insert. It catches ConstraintException as dke. If dke.Message contains "Duplicate", it sets dupeKeyError so the loop retries with the next counter value. Any other message falls through the catch with dupeKeyError unchanged, so unless an earlier duplicate already left it true, the do/while simply ends. That means a foreign-key or not-null violation looks the same as success. The comment above the loop even describes this swallowing as intended behavior.

The fix I want is small: add an else branch that does a bare `throw;`. That keeps the original stack trace, and the duplicate-retry path stays untouched. I'll also reword the comment so it says non-duplicate constraint errors propagate. I'd rather not wrap the exception in a new type, because callers presumably already handle ConstraintException. One thing I need to check is whether dupeKeyError gets reset at the top of each pass. If it doesn't, a non-duplicate error after a duplicate would currently cause another retry, but rethrowing sidesteps that case. Tests should confirm three things: a duplicate message still retries and eventually succeeds, a non-duplicate ConstraintException reaches the caller, and other exception types still propagate.